The skill bar's left and right swipe handlers check each slot-0 shortcut against the old shortcut-type "undefined" value. Shortcut types are now sheet kinds, so that value no longer fits. The handlers need to test against the new "no kind" value so the skill bar builds and spring actions still fire only for real shortcuts.

In UISkillBar, both swipe branches walk shortcutButtons. For each button whose mShortcut exists and sits in Slot 0, they call OnSpring with direction 0 or 1, but only when ShortcutType differs from ShortCutType.SCT_UnDefine. Sheets now carry a T3Sheets.EntitySheet.SheetType, and its Invalid member (value 0) is the "no kind" case. The shortcut's ShortcutType probably now holds that enum, so comparing it with the old ShortCutType value no longer type-checks. It would also mean something different.

The smallest correct fix is to compare against EntitySheet.SheetType.Invalid in both places and keep the null and slot guards as they are. Someone should still check the other uses of SCT_UnDefine and the shortcut class itself. A test should swipe with an empty slot-0 shortcut and see that OnSpring is not called, then swipe with a valid one and see that it is called with the right direction.